The class-list form in ClassBook.Forms is hard to read and maintain because many locals have meaningless names: the load handler's event argument is `t`, caught exceptions are `aa`, and the two gallery custom-draw handlers use `aa`, `ab`, `bb` and `cc` for the item view info, the bounds rectangle, a bold font and a brush. The same short name even means different things in neighbouring handlers. Give these locals names that say what they hold, following usual .NET conventions, so the drawing and error-handling code can be understood at a glance. Nothing on screen should change.

The form overrides `OnLoad`, which captures and applies workspaces and sends any exception to `SelriroApplication.ReportError`. Two other handlers open class dialogs with `ClassDialogs.ShowNew` and `ClassDialogs.ShowEdit` inside the same kind of try/catch. Two gallery custom-draw handlers check that the item's tag is a `SchoolClass` and that `e.ItemInfo` is a `GalleryItemViewInfo`. They then shrink the item bounds by 4 pixels on each side and draw into that area. One fills it with the class's `BackgroundColor` and calls `drawNumericInfos`. The other draws the caption in a temporary bold font, disposes that font, and draws `cl.Room` in dark grey.

The code does the right thing, but the names don't help. `OnLoad(EventArgs t)` breaks the usual `e` convention. Every catch calls its exception `aa`. In the draw handlers `aa` is the view info, and `bb` is the rectangle in one handler but the bold font in the other, while the rectangle there is called `ab`. That inconsistency is the real risk. Someone editing one handler after reading the other could easily pass the wrong thing to `DrawString` or `FillRectangle`.

I'll give every local a name that describes it. The event argument becomes `e` and each caught exception becomes `ex`. In both draw handlers the view info becomes `itemInfo` and the shrunk rectangle becomes `bounds`. The solid brush becomes `brush` and the bold font becomes `boldFont`. Using the same names in both handlers lets them read as a pair. Nearby code in the project uses short names like these too, such as the colour channels and brush in the category image code and the `TileViewModel` constructor arguments, and those probably need the same treatment. This form's changes don't depend on them.

I'll keep this strictly to renaming. I could also simplify the redundant `(x as T) is T y` patterns, wrap the bold font in a `using`, or name the numbers passed to `drawNumericInfos`. Each of those is a separate change with its own risk, and mixing them in would make the rename harder to review. The second handler draws the room text into `e.Bounds` rather than the shrunk rectangle. I'm leaving that call exactly as it is so the rendering stays the same, and will raise it separately if it turns out to be unintended.

The main hazard is name collisions. In C#, a pattern variable declared in an `if` condition is in scope for the whole enclosing block. So `itemInfo` and `cl` reach beyond the inner `if`. I need to check the rest of each handler, including the code after the early `return`, for another local named `itemInfo`, `bounds`, `brush` or `boldFont`. Lowercase `bounds` is distinct from `e.Bounds`, and `itemInfo` from `e.ItemInfo`, because members are reached through `e`, but I'll reread the `DrawString` calls to make sure each argument still points at the same object. `ex` and `e` don't clash in the catch blocks because they are different names. In the dialog handlers I still need to check what the parameter is called.

There's no behaviour to assert, so the checks are that the project compiles without new warnings and the form looks the same. Opening the form should still apply the saved workspace. Both galleries should show the same coloured tiles with numeric info, and the same bold captions with grey room text, in the same positions. A forced failure in any of the three try blocks should still reach `ReportError` with this form as owner.